In the video player's color picker, clicking a preset (recommended) swatch wipes the whole custom palette: every custom color square turns white. Any custom colors a user has built up are lost just by trying a preset. Picking a preset should only move the selection highlight off the custom swatches. The custom colors should stay as they were, so users can switch back to them.

SelectRecommendedColor_Click calls ResetCustomColor before ResetRecommendedColor and then highlights the clicked rectangle. ResetCustomColor does two things. It sets each ui_rtgCustomColor1 through ui_rtgCustomColor11 back to the border stroke with a StrokeThickness of 1. It also sets every one of their Fill values to Brushes.White. The stroke reset is what a selection clear should do. The fill reset is what erases the user's palette, and both the method's doc comment and the comment in the click handler describe it as intended. The fix is to keep ResetCustomColor's job limited to clearing the highlight. That means dropping the eleven Fill assignments and updating the two comments so they no longer claim the fills are reset. I'd rather not add a second, stroke-only method next to it. ResetCustomColor probably has other callers, and those are probably also just meant to clear the highlight.

Before making the change, I need to check every other call site of ResetCustomColor. If any path actually relies on it to blank the palette, for example a "clear custom colors" action or the initial setup, that path needs its own explicit fill reset. A test should set fills on a few custom swatches and then click a recommended swatch. It should assert that those fills are unchanged, that all custom strokes are back to borderBackColor with a thickness of 1, and that the clicked preset is highlighted.